The business-side enumerations now use the service contract's member names; for example, OutputType's Analog member is now called Value. The translators still refer to the old names and fail to build. They should use the new names, and every mapping should stay exactly as it was.

This translator maps BusinessEnums.OutputType to ServiceEnums.OutputTypeType and back. The one case where the names differ is Analog, which goes out as Value and comes back as Analog. Now that the business member is called Value, both switches point at a member that no longer exists. I only need to swap the name in the forward case and in the reverse return, so Value maps to Value in both directions. I could keep an Analog alias in the business enum instead, but that would undo the point of matching the contract names. It could also leave two labels with the same value, which confuses the switch cases.

The comments here still describe Analog as the exception. They are now out of date and probably want rewording. The sibling translators need the same rename: OutputType in the other versioned translator, TlsSettings, NhEmailOutputLocalization, OutputCurrentRange, the window type and NoSpectralLines. A test should round-trip OutputType.Value and each of the other members through both methods. That pins down that only the names changed and no pairing did.